When assembling an OptiFine instance for a game version like 9.9, the installer can pick up an OptiFine jar built for a different version whose name merely begins with the same text, such as 9.9.1. The wrong jar ends up in the instance's mods folder. Only the jar built for the exact game version should be used. If none exists, assembly should fail instead of quietly using another version's jar.

Today the lookup lists the directories under libraries/optifine/OptiFine. It keeps those whose name starts with mcVersion, case-insensitively. It orders them by name, greatest first, and takes the first jar it finds. A plain prefix check on "9.9" also matches "9.9.1_HD_U_A1", and "1.20" would match "1.20.1_...". So a library folder holding only a newer patch release gets treated as ours. The directory names follow "<mcVersion>_<type>_<patch>", so the version always ends right before an underscore. Requiring the prefix mcVersion + "_" pins the exact version and keeps the existing ordering and first-jar choice. I'd rather do that than split the name and compare segments. I'll update the comment to describe the naming scheme.

A test should cover two cases. With only a 9.9.1 folder present, assembling for 9.9 should fail, probably with FileNotFoundException from the caller. I still need to check how AssembleAsync treats a null result. Once a 9.9_ folder exists, assembly should succeed, and the mods folder should hold exactly that jar.